Reading a column through an nHibernate user-type mapper fails when the mapper's database-side type is an enum. For example, a short HalfDay column mapped as an absence half-day type does not come back as its stored value. Such columns should read back their value like any other mapper.

In the generic mapper's NullSafeGet, the raw database value is converted with Convert.ChangeType. For nullable database types it converts to BaseDataBaseType; otherwise it converts to T2DatabaseType. The result is then cast and passed to MapToDomain. Convert.ChangeType cannot produce an enum, so when the column-side type is an enum it throws. The catch block then takes over, and the value is lost. The fix is to branch on IsEnum in both paths. For an enum I use Enum.Parse on the value's ToString(). That handles the numeric string from a short, and a stored name would work too. Other types keep using Convert.ChangeType, so their behaviour stays the same. The nullable path needs the same guard because BaseDataBaseType is the enum there.

For the test I build a DataTable with a short "HalfDay" column holding 2. I read it through sgtbl_AbsenceHistory_SystemInt16AsAbsenceHalfDayType.NullSafeGet and assert that the result equals (short)2. That pins the round trip through the enum side back to the domain short.